The operand-type enumeration uses a mix of naming styles for the same kind of member. Some are single letters like T, C, D and R, and others are long forms like OPERAND_TYPE_TIMER. Code comparing timers, counters and registers is hard to read and easy to get wrong. The names should be consistent and descriptive.

In this dialog code, the operand typed in the pop-up edit box is checked against EnumOperandTypes.T and EnumOperandTypes.C. Timers are then rewritten as "T" plus a four-digit number and counters as "C" plus a three-digit number. Elsewhere the same devices are spelled OPERAND_TYPE_TIMER and OPERAND_TYPE_COUNTER, and the registers are spelled D and R. Renaming the timer, counter, data-register, shift-register and indirection-device members to Timer, Counter, DataRegister, ShiftRegister and IndirectionDevice removes that split. The values themselves stay the same, so behaviour should not change. Here only the two comparisons need new names. The padding logic and the prefixes stay as they are.

The rename touches every file that uses these members, including the monitor code, the property sheet and the PLC argument checks. Any missed reference fails to compile, so the build catches gaps. I still need to look at serialization or switch tables that might depend on the member names as strings. The renamed members should keep their numeric values, since other code may store or cast them. A test should confirm that entering "T5" in the edit box still produces "T0005" and that "C5" still produces "C005".